In the placement indicator factory, the parsed enum value for the static object is stored in a local named `placeableType1`. The name says nothing about what it holds and reads like a leftover, so I want it to have a meaningful name to help readers of the method.

The factory finds a child under the static object's name and then parses `staticObject.name` into a `PlaceableType`. The comment above it notes that the parse cannot fail. The result goes into a local called `placeableType1`, which is passed to the `JungleHabitatPlacementIndicator` constructor along with the collider, transform, renderers, a `Placement` built from the static object's transform, and `_eventBus`. The trailing "1" suggests there is a second placeable type somewhere, and there isn't, so the name is misleading. I'll rename it to `staticObjectType`, because it is the type derived from the static object's own name.

This is a pure rename inside one method. The parse, the constructor arguments and their order, and the `_hookFactory.Create` call all stay as they are. Because the local is not used anywhere else, nothing else in the file or project needs to change. Behaviour is identical, so no new test is warranted. Existing tests that build an indicator through this factory should still pass unchanged.